In the Write method, the local variable that holds the parsed mind-map document has the same short name as the Word document field, `this.doc`. The two are easy to confuse when reading or editing the code. The local should get a distinct, descriptive name, with no change in behaviour.

Right now Write creates a local ValteNex.MindMapDocuments.Document called `doc`, reads inFile into it, and passes `doc.FirstItem` to WriteIndexItems and WriteItems. The same method then calls `this.doc.SaveAs(this.outFile)`, where `this.doc` is the Word document field. The compiler tells them apart only through the `this.` qualifier. A reader can easily mistake one for the other, and a later edit that drops `this.` or adds it in the wrong place would silently hit the wrong object.

I'll rename the local to `document` and update its three uses: the Read call and the two FirstItem accesses. Renaming the field instead would touch every use of it across the class, which is a bigger change for the same clarity gain. Nothing else in Write should change, and the output should be identical. A test only needs to confirm the generated Word file stays the same. I should also check that no other member of the class is called `document` and would now be shadowed by the local.